The edit-mode assets keeper has a font-applying helper whose name is misspelled "Fond" where "Font" is meant. That makes it harder to find and read. It should be renamed so it says what it does, with no change in behaviour. Similar naming cleanups elsewhere, such as a vague local variable in the mouse-follow script, fit the same pass.

Right now EditUpdate calls TextFondHandler three times, once for each of GameTags.StandardFont, GameTags.LongTextFont and GameTags.TitleTextFont. The helper takes a GameTags value and calls GameObject.FindGameObjectsWithTag with that value's string. Its doc comment says objects with the tag but no Text component are skipped. The only problem is the misspelled name, which makes anyone searching for "Font" miss it. I'm renaming it to TextFontHandler and updating all three calls in EditUpdate. The method is private, so nothing outside this class can call it. I still want a project-wide search for the old name to confirm that.

Keeping the same signature and body means the tag lookups, the null check on the list and the skipping behaviour all stay as they are. In FollowMouse I'm renaming the local vector3 to mousePosition for the same readability reason. Its z assignment and the ScreenToWorldPoint call don't change. Neither rename changes runtime behaviour, so the main check is that everything compiles. There is no new logic for a test to pin down.